Dropped HP and weapon items drift too slowly, so they travel too far at the wrong pace and don't reach the player's ship in time. Items should move noticeably faster, so that a dropped weapon passes below the ship and is gone within the expected window.

The scene setup in Scenes builds the two item prefabs, ItemHp and ItemWeapon, each with an ItemViewMove component left at its default speed. The stage test expects them to move at a different rate. After one second, the HP item should sit near x 0.5–1 and y 6.5–7. Later, the weapon should still be active but below ShipPos.y, and it should deactivate shortly after that. The default speed gives the wrong positions and timing.

I'll set moveSpeed to 4f on both items right where they're created. I'm doing it per prefab rather than changing the component's default, because other users of ItemViewMove may rely on the default. I still need to check those users. Both items share the value, so their behavior stays consistent. The updated StageTests pins the one-second position, the weapon being below the ship while still active, and its deactivation within a further 0.8 seconds.